Asking a frame member for its internal force at a point along its length (axial force, shear, bending moment) always returns zero, even after the model has been solved. This blocks checking or reporting member design forces. The call should give real values taken from the analysis results.

Right now `Frame.CalcReact` is a stub that returns 0 for every load case, direction and position. A frame has no link back to its model, so it cannot reach `Solver2.FindResult`. My plan is to give `Frame` an internal `Model` field and set it where the model creates frames with `J1`, `J2` and `Section`. I still need to check whether frames are built anywhere else, since those would keep returning 0. With the result in hand, I take the I-end forces from `res.StepOf.EndForces`. I flip their sign to get the force on the section's positive face and carry the moments out to x. Then I take off each member load in that case that starts at or before x. I do this through equilibrium instead of through shape functions, which keeps it exact for loads given at a point or along the member.

Point loads go in at their own position. For distributed loads I use two-point Gauss over the part from `RelYer1` to min(`RelYer2`·L, x), which is exact when the load varies linearly. Loads in directions 3 and above are rotated into local axes with `DonMat`. If there is no result, or the requested type is below `F11_N`, the call still returns 0. The cantilever test should pin down the sign of M3 at mid-span: −15 under the point load and −4·9/8 under the uniform load. Both hog, so both come out negative.